In the row-refresh code of several browse and import forms, field values are first copied into throwaway local variables and then passed straight to the editor's SetValueIfDifferent or SetTextIfDifferent. One example is the distance in kilometres on the SLOW_rozne_dane browse. These locals add noise and make the refresh blocks longer and harder to scan. The refresh should read the value directly, with the same behaviour.

Right now, when the selected row is refreshed, the code sets ReadOnly on EdittableSLOW_rozne_dane_Odleglosc_w_km_ilosc from executionControl.IsSelectMode. It then reads tableSLOW_rozne_dane.Odleglosc_w_km_.ilosc into a decimal local called valueIfDifferent and hands that local to SetValueIfDifferent. The local is used once and nowhere else. Inlining the field access keeps the same order of evaluation: the nested Odleglosc_w_km_ object is still dereferenced at the same point, after ReadOnly is set. So a missing nested object would fail just as it does now. The argument type stays decimal, so the same SetValueIfDifferent overload should be chosen. I leave the nearby textIfDifferent alone, because it is a reused string variable, and removing it would widen the edit without much gain.

The same pattern shows up in other forms, with decimal and DateTime locals and with SetTextIfDifferent on strings. I'll apply the same inlining there for consistency, probably beyond the forms I've checked so far, so I still need to search for the rest. No test should change. A check that the editor still shows the record's kilometre value after a refresh is enough to confirm the behaviour is unchanged.